Our simulated play lets a scripted click hit a button that is still off the visible screen. In the wheat cutting scene (build index 1), clicking next early advances the scene when it shouldn't. Clicks should only land on buttons that are actually on screen, and a rule test should pin this down alongside the main menu case.

Right now `hold` in Moves finds the first press entry matching the name that is active in the hierarchy. It refuses the press only when there is no such entry or its Button component is disabled. A button that sits outside the view, probably waiting for its script to move it in, still counts as pressable, so "click next" in build 1 goes through. I want to add a screen check using the button's localPosition. The screen is 800 by 480 centred on the origin, so a press is rejected when |x| exceeds 400 or |y| exceeds 240. An exact edge value still counts as on screen. I'm checking the position rather than inventing a new enabled flag because the scene's own scripts already express "not yet available" by where they place the button. This assumes localPosition is measured relative to the screen centre, which is worth confirming.

On the test side, I'm turning `a_button_does_nothing_before_its_script_enables_it` into a Theory. The existing main_menu case stays. A new case plays build 1 with "click next" then "wait 1.5" and asserts that SceneManager.loaded is still "wheat_cutting".